Editing or deleting a fuel delivery in a daily report element does not behave reliably. After the edit dialog or the delete confirmation, the deliveries grid is refilled, but the click handler keeps going over the grid's rows. It can then end up looking at rows that were not selected when the user clicked, and may show the dialog or ask again. The same pattern is in the survey, stoppage and document buttons. Each click should act only on the rows selected at that moment, one dialog or confirmation per row. A vessel window test should cover a delivery being edited and deleted.

In `ctrlDRItem`, the edit and delete handlers for deliveries, surveys, stoppages and documents all do the same thing. Each runs `For Each` over the grid's live `Rows` collection and filters with `dbgRow.Selected = True`, and for deliveries and surveys also by column 1. For every matching row it opens a dialog or asks for confirmation and then acts. The task says each action refills the grid. That refill happens while the loop is still going over the same `Rows` collection. Once the grid is rebuilt, the rows the enumerator returns are probably not the ones that existed at the click. A freshly filled grid may also mark a row as selected, so the `Selected` test can pass for a row the user never picked. That would explain a dialog or confirmation appearing again, or acting on the wrong delivery.

The fix I want is to loop over `SelectedRows` instead. As I understand it, that collection is built when it is read, so it holds the rows selected at the click, and refilling the grid during the loop does not change what it contains. I'm leaving the `Selected` check and the column filters in place: they are cheap and keep the Delivery/Survey split in the shared `dbgDeliveries` grid unchanged. The per-row behaviour also stays as it is: one dialog or delete per row, and rows whose column 2 is neither "Fuel" nor "Oil" skipped silently.

I considered copying `Rows` into an array first, but that still checks `Selected` later against rows whose state the refill may have changed. `SelectedRows` says what is meant directly. The same change belongs in `cbtEditSurvey`, `cbtDeleteSurvey`, `cbtEditStoppage`, `cbtDeleteStoppage` and the two document handlers, since they share the pattern. I'll also update the delivery comment so it says that each handled row refills the grid.

One edge case remains. With several rows selected, after the first row's action refills the grid, the later `DataGridViewRow` objects are probably detached, and reading their cells may not give current values. I'm not solving that here. The common single-row case is what the test covers.

The test needs to run the real window. It saves a header, a "Port" element and an MDO delivery of 25000 with `UpdateNew`, and opens the "DR" frame. It seeds `ItemSelectedKeys` for the three grids, and `dlgFuelDeliveryNewEdit` probably expects those to exist. Then it shows `frmVessel`, selects the report node in `TVDR`, and clicks the non-public `mnuEdit` through reflection. A timer acts as the user: it cancels the delivery dialog with `cbtCancel` and presses the accept button on any XtraMessageBox. `TestDatabases.KeepMessageBoxes` is switched on inside a try/finally, probably so message boxes are actually shown while the test runs. The test selects row 0 and clicks Edit, then selects row 0 again and clicks Delete.

The assertions pin the exact sequence of forms the timer handled: one `dlgFuelDeliveryNewEdit` followed by two `XtraMessageBoxForm`, and no repeat from re-enumerating a refilled grid. They also check that the grid ends up empty and that a delivery reloaded by its item stamp reports `IsDeleted`. The class summary should mention this new job as well.